The repository tests for partner fiscal data (and the sibling partner-address tests) do not compile because they reach the address-type enum through a partial namespace path that does not resolve. The test project has to build again so these repository tests can run and guard the queries.

These tests pass `TiposDeEndereco.TipoDeEnderecoEnum.Entrega` to `ObterTodosPor` and `ObterPor`. The file has `using MeldeVel.Dominio;`, but in C# a using directive does not let you reach a child namespace by a partial path. So `TiposDeEndereco.` probably fails to bind, unless the test class's own namespace happens to sit inside `MeldeVel`. I could write the fully qualified name at every call site. It is cleaner to import `MeldeVel.Dominio.TiposDeEndereco` once and write just `TipoDeEnderecoEnum.Entrega`, as other domain types here are used by simple name. I still need to check that no other imported namespace also declares a `TipoDeEnderecoEnum`, because that would make the short name ambiguous.

The partner-address repository tests have the same pattern, with both `Entrega` and `Cobranca`, so they get the same fix. The wider test build has other breakages that need their own look before the whole suite compiles. Examples are calls that now rely on `params` arrays, optional search arguments, and a named argument called `condicoes`. The assertions themselves should stay as they are: one default row per partner for two partners, a non-null result for `F000002`, and the full-key lookup that separates address code from address type.